The attendance totals screen misbehaves in several ways. When the per-receptionist query fails or returns nothing, the list keeps showing whatever it displayed before, even though the header already says no attendances were found. The per-receptionist count subquery is probably malformed, because its extra condition is glued onto the filter with no space. The per-status list probably shows empty rows. The service address is hardcoded in every request. The page's partial-class pieces should agree on one shared base page and build cleanly. Totals must be accurate, and the server must be changeable in one place.

In LoadDataAtendimentosPorRecepcionista I build a correlated subquery. I take ProcuraFiltroAtendimentosPadrao, rename tbMSG. to tbMSG1. and tbUSU. to tbUSU1., and then append "AND tbMSG1.De = tbMSG.De". There is no leading space, so the AND is glued directly onto whatever token ends the filter. The per-receptionist counts then either fail on the server or come out wrong. Prepending a single space is the smallest correct fix. It also holds up if the filter text ever changes, which trimming the filter would not.

Both the non-success branch and the catch block evaluate Enumerable.Empty<Atendimento>() and discard the result. So lstAtendimentoPorRecepcionista keeps its old ItemsSource, and the sad-face image and the "Nenhum atendimento foi realizado!" label contradict a list that still shows stale rows. The fix is to assign the empty sequence to the list's ItemsSource. The sibling methods for meio de contato and por corretor have the same pattern with a discarded local, so I am correcting those the same way rather than only this one.

The status grouping projects an anonymous type with the members Descricao, TotAtendimentos, Histori and visibleFase. These names are probably not what the XAML template binds to, which would explain blank rows. I still need to check the template. I will rename the members to VarDescricaoFase, VarTotal, VarObsFase and VarVisualizaObsFase so they match the template. Renaming the bindings in XAML instead is the other option, but the projection is the odd one out.

TotaisPorAtendimento is a partial class spread across several files, and every part declares its base class. Moving the page onto a common PaginaAtendimentos base means every declaration has to change together, because C# rejects partial parts that disagree on the base. Another part already defines EscapaSql with the same body. The copy here is probably a duplicate-member error, so I am removing it and relying on that single definition. The usings for Plugin.InputKit and ControlsReutilizaveis look unused in this part. I am dropping them, along with the PanCardView usings in the other parts, though I still need to confirm nothing there depends on them.

Every request posts to a hardcoded absolute URL for ConsultasGenericas.php. I will instead concatenate a single configured base address, EnderecosServico.WebService, with the script name. That way the server is changed in one place, and that base value must end with a slash. For tests, I want to pin down four things. The built SQL string contains " AND tbMSG1.De = tbMSG.De" with its separating space. A failed or empty response leaves lstAtendimentoPorRecepcionista with an empty ItemsSource. The status list renders description, total and observation for each phase. All requests resolve to the configured endpoint.